The N2 profile printout writer refers to members of the region-type and measurement-system enumerations by names the shared definitions do not have: AnalogInput, BinaryOutput, AnalogDataEntry, eMeasureSystem.Metric, and others. Other N2 code has the same problem, and each part uses its own spelling for the same regions, so the project does not build as one. Every place should use the names the shared enumerations actually define. The printout must keep its current output: the same header, the same units line, and each region's points in the same section.

The writer prints a header first. The "Engineering Units" line says "Metric (Degrees C)" only when m_eEngineeringUnits equals the metric member, and "English (Degrees F)" for anything else. After the header come four sections, one for each of the AI, BI, AO and BO regions. Each section calls m_oN2Profile.GetN2Region with a descriptive eN2Type member and skips the section when the region is null. pWriteParameters gets the ADF, ADI and BD regions the same way, and only when m_oN2Profile is not null.

The trouble is naming. This file asks for eN2Type.AnalogInput and eN2Type.AnalogDataEntry. Related files use AnalogFloat, Analog_In, Digital_In, AI, or lowercase forms such as analog and binary for the same slots. They cannot all match one definition. The shared eN2Type uses numbered Region members, and the measurement enum names the metric case SI, so this file has to use those names.

I could add alias members to the enum so that every old spelling still compiles. That would leave several names for each value and keep the confusion. Instead I will point each call at the canonical member. The mapping has to follow the order the region-dex switch elsewhere already uses: 1 is AI, 2 is BI, 3 is AO, 4 is BO, 5 is ADF, 6 is ADI, 7 is BD. If I swap any two of these, a section silently prints the wrong region's points. The units line must also keep its fallback: every value other than SI, including the default enum value, still prints as English. The comment above that line still says "Metric", so I will probably reword it to match the member name.

Other N2 code needs the same rename. That includes the region-dex switch, the client's region tags and parsing, and the server's region-number switch. I also want another look at the application-data converter. Its numeric IDs map 2 to the slot that was AO and 3 to the slot that was BI, which differs from the order the client uses, and its comment about falling back to AI still names the old member. I will not change that behaviour here, but I will check whether those IDs are meant to follow the same order.

A test should build a profile that holds all seven regions with distinct points. It should then check that each point lands under its own heading: AI, BI, AO and BO in their sections, and ADF, ADI and BD under PARAMETERS. It should also check that a missing region leaves its section empty and does not throw. A second test should pin the units line: SI prints "Metric (Degrees C)", and the default value prints "English (Degrees F)".